The three small buttons along the bottom of the emboss panel, and the two entries under the settings drop-down, have field names that do not match what they do. The buttons are called MoveUp, MoveDown and MoveBottom, but they show help, close the panel, and accept and bake the relief. The menu entries are just "first" and "second" items, but they save the heightfield image and save the project. Anyone reading the code, or writing UI tests that click these controls by name, is misled. The names should describe each control's real purpose, with no change to behaviour or layout.

Today the designer code creates three ButtonX fields: MoveUpButton, MoveDownButton and MoveBottomButton. All three sit in a row at y 416, at x 64, 32 and 0, and all are 26 by 32. Their Click events go to ShowHelp, CloseControl and RequestClose. None of them moves anything. The settings drop-down holds two ButtonItems, FirstSettingsItem and SecondSettingsItem, wired to ExportHeightfield and SaveProjectToRhino. The names look like leftovers from a layout where these slots meant something else. Now they make every reader trace the event hookup to learn what a control is for.

I plan a pure rename, driven by each handler. MoveUpButton becomes HelpButton, MoveDownButton becomes CloseButton and MoveBottomButton becomes OkButton. For the menu, FirstSettingsItem becomes SaveHeightfieldItem and SecondSettingsItem becomes SaveProjectItem. I could keep the old fields and add comments, or rewire the handlers so the old names fit. Comments drift, though, and rewiring would change what users see. Renaming the fields is the only option that removes the confusion and leaves behaviour alone.

Everything except the identifiers has to stay exactly as it is: the images from resources, Location, Size, Style, ColorTable, TabIndex, Anchor, the event handlers, the order of SubItems.AddRange, and the order the controls are added to Controls, since that order sets z-order. The runtime Name property of each control comes from StringTable2.GetString with the same index as before. I leave those calls alone, so whatever Name a control ends up with at runtime is unchanged. The designer comment headers should follow the new names, so the InitializeComponent sections still line up with their fields.

The other places that touch these fields must change with them. The first is the private declarations in the designer partial. The second is the localization block that sets the menu Text from StringResources (sSave_heightfield_image and sSave_Project). The third is the enable/disable routine that toggles Enabled on the three buttons alongside RecomputeButton, VisibleToggleButton and SettingsButton. A build will catch any reference I miss in C#. I still need to check for references by string or reflection, which a build won't catch. I also need to check that names like HelpButton or CloseButton don't hide an inherited member of the control's base type and trigger a warning or ambiguity.

That string lookup matters most in the UI tests. They call Click with "MoveBottomButton", "MoveDownButton" and "SecondSettingsItem". The helper probably finds the control by field name, so those strings must become "OkButton", "CloseButton" and "SaveProjectItem", or the tests will fail to find the control at runtime instead of at compile time. I should confirm how the helper resolves names before relying on that.

The existing tests already cover the behaviour I need to keep, and after the rename they should pass with only the string updates. The OK button must still bake a single new mesh and dispose the panel. The close button, answered Yes, must save the project, dispose the panel and clear RhinoEmbossPlugIn.ThePlugIn.Project. Save-project must still leave a hidden project object that the project selector offers. The replace-then-delete case for curves must still hold after saving. If any of these start failing, it means something other than a name changed, and that would be a bug in the rename.